The ear-clipping triangulation works out "a corner and its two neighbours" in two places: once when it emits a triangle and again when it tests whether a corner is an ear. The ear test also tells the corner's own points apart from the rest by comparing Vertex objects instead of point indexes. I want one shared definition of a corner, so the emitted triangle and the tested triangle cannot drift apart, and triangulation results must stay the same.

Right now the loop picks the first index where IsEar holds, or 0 when none does. It adds a triangle built from the previous, current and next polygon entries, with modular arithmetic. IsEar repeats that arithmetic to look up Vertices a, b and c. It then checks that Turn(a, b, c) has the same sign as the outline's area and that no other polygon point lies strictly inside the triangle. The "other" points are found by filtering out any Vertex for which p != a, p != b or p != c fails, so the filter relies on however Vertex defines inequality. I still need to look at that: with reference inequality, a second entry at the same coordinates is kept. That entry is harmless, because a point on a corner gives a zero Turn and so never counts as strictly inside.

I will add a small static helper, Corner, that returns the three point indexes of corner i. The loop adds that array directly. IsEar takes its vertices from it and drops the corner's own points with polygon.Except(corner) before mapping to Vertices. Excluding by index states the intent, "not one of this corner's points", without depending on Vertex equality. Except also removes repeated occurrences of those indexes, and that matches the old filter for any point that revisits a corner index.

The strict inequalities stay as they are, so collinear runs and crossing outlines still fall back to the first corner. A test should check that convex and concave outlines yield n − 2 triangles identical to before. It should cover a reflex notch whose point lies inside a candidate triangle, and an outline with a repeated coordinate or a collinear run.